The party settings popup ignores the user's input: saving sends an empty name, and the party ID goes in as the symbol. When the server flags the name as an NG word, the popup closes anyway. It should save the typed name and chosen symbol, and stay open on rejection so the user can fix the name.

Right now the internalSettingButton handler calls model.SendProtocolPartySetting with this.partyId, string.Empty, and this.partyId again in the symbol slot. So whatever the user types into inputPartyNameField and whatever symbol they pick never reaches the server. The fix is to pass inputPartyNameField.text and this.selectedSymbolId. I should confirm selectedSymbolId is initialised from the party's current symbol when the popup opens. Otherwise an untouched selection could send a default value. I also need to decide whether an empty or whitespace name is acceptable or needs checking first.

In ReceiveProtocolPartySetting, input blocking is released first, which is correct for both paths. When is_ngword is true, the dialog is shown and the code then falls through to Close(). I'll return right after the dialog, so the popup stays open with the entered text and the user can edit it. A test should check three things. The send carries the field text and the selected symbol. An NG-word response leaves the popup open and unblocked. A clean response closes it.